The player edit dialog only finds a player's file if it is named with the ID plus ".bin". Elsewhere the same player is looked for as ".eco". A player whose file has a different extension cannot be loaded. It should load whatever the extension, and cope cleanly when the player has no file.

Right now PlayerEditWindow builds the path by plain concatenation: Sys.Pfad_Player & Player.ID & ".bin". It wraps that in a FileInfo and calls Bin.Read_Datei on it. This has two weaknesses. It only works if Pfad_Player ends with a separator. It also hardcodes ".bin", while the EmpAdminHelper download code hardcodes ".eco" for the same directory. A player's file is found in one place and missed in the other.

Rather than agree on one extension, I'll have both callers use one shared lookup, GameFile.PlayerFile(ID). It finds the player's file in Pfad_Player whatever its extension and returns Nothing when there is none. This fixes the mismatch once and probably removes the separator assumption too. Because the result can be Nothing, the condition checks tmpFile IsNot Nothing before Read_Datei. AndAlso short-circuits, so a missing file is treated like a failed read.

I still need to confirm that the clsBinary_File constructor accepts Nothing without throwing. I also need to check which file PlayerFile picks when several share an ID, and that the non-read path leaves PlayerFromFile unset. Tests should cover a ".bin" file, an ".eco" file, no file at all, and a Pfad_Player without a trailing separator.